Access to the report parameter store in this report code is written two ways. Some calls go through `this.REPParams` and others through plain `REPParams`, sometimes within the same statement, as in the date-seeding lines and the TXT1 firm-name lines. That makes the code harder to read and to search, and it suggests a difference where there is none. The goal is one consistent, unqualified form for every `REPParams` access in the file. Report output, checkbox toggling, date seeding and date parsing must behave exactly as they do now.

Every place in this file that reads or writes report parameters goes through `REPParams.GetParam` and `REPParams.SetParam`. These include the TXT1 firm-name fallback to `REPLNG.initFirmName`, the CHBox2 test that sets `m_utc`, the TXT38 copy, the CHBox3 branch that seeds TXT10 and TXT12 from `prF_u_ddp_import.DataRange`, the two `XCheck` toggles, and the TXT10/TXT12 click handling that opens `XDate`. Most of these are written as `this.REPParams`, but a few already drop the qualifier. The clearest case is the TXT10 seeding line, which reads `this.REPParams.GetParam` and then writes with bare `REPParams.SetParam`. The TXT12 line next to it uses `this.REPParams` for both the read and the write. Both forms bind to the same member, so nothing is broken. The inconsistency is noise.

I am choosing the unqualified form because the file already leans that way in places. The else branches of the TXT1 statements already call `SetValue` and `REPParams.GetParam` without `this.`. Going the other direction and adding `this.` to the bare calls would work too, but it makes long one-line statements like the TXT1 fallback even longer. I am keeping the scope to `REPParams` only. `this.SetValue`, `this.CAS_OD`, `this.CAS_DO`, `this.prF_u_ddp_import`, `this.appInfo` and `this.stand_konstant` stay as they are. Reworking those would widen the edit with no benefit for this task.

The one real risk in dropping `this.` is name binding. If any method touched here had a local variable or parameter called `REPParams`, the bare name would resolve to that instead of the member. I still need to check each affected method: the report-building method, the two `XCheck` overloads (one public taking `name`, one private taking `c`, probably in two different report classes in this file), the click handler and the method that picks between `Blok1` and `Blok2`. None of the parameter names in these methods collide. I will also check that no static member or type called `REPParams` is reachable in this namespace and would take precedence.

The statements keep their current logic. The empty-string checks, the comparisons against `rReportParams.CHECKBOXREPPARAMS`, the toggle between `string.Empty` and the checkbox constant, and the `XDate` offsets of 0 and 1 all stay exactly as they are. The existing comments also stay. They describe the UTC checkbox meaning, the seeding of empty date parameters, and the culture dependence of `Convert.ToDateTime` against text stored by `ToShortDateString`. That culture concern is real, but it is a separate problem and should get its own change, not be mixed into a qualifier cleanup.

Other report classes use `REPParams` as well and may need the same treatment for consistency. I will look at them, but this file is self-contained for this purpose, and no signatures or call sites elsewhere depend on how the member is qualified here. The build is the main check that nothing now resolves to a different symbol.

For tests, behavior must stay identical. A test should confirm that `XCheck` flips a parameter from empty to `CHECKBOXREPPARAMS` and back. It should confirm that with CHBox3 checked and TXT10/TXT12 empty, the parameters are seeded from the data range's `CAS_OD` and `CAS_DO` short-date text, and that a preset TXT1 value replaces the default firm name. If these results match before and after, together with a clean compile, the cleanup has not changed meaning.